When a file's name contains "@" or "$", the batch rename gives it a garbled name. "@old $$.txt" renamed with "@old renamed@ext" should become "@old $$ renamed.txt", and undo should give back the original name. Names should come through exactly as they are.

Right now the loop goes over the placeholder Hashtable. Each key is used as a regex, and Regex.Replace swaps out only its first match, putting the raw value in its place. That raw value is a piece of the file's own name, and it has two problems. First, Regex.Replace reads "$" in a replacement as a substitution token, so "$$" turns into a single "$". Second, the value can hold "@". Hashtable order is not defined, so a later key such as "@old" or "@ext" can match text that came from an earlier value and not the template.

Changing the key order would not fix this, because the order is not defined and values can contain any placeholder. So I escape "$" as "$$" in the value. I also hold every "@" from a value as "\0" and put the "@" back once all keys have run. A file name should never contain "\0", so nothing that comes out is ambiguous. The test adds "@old $$.txt" to the rename-and-undo case. It checks that the renamed name is "@old $$ renamed.txt" and that undo gives back the exact old name.